The speed-moves progress slider on the HUD can get a bad value. This happens when it is shown before a speed-moves duration has been set, or when that duration is zero, because the fill is computed by dividing by that duration. The HUD should start from a known zero state and never divide by zero. The slider should only be filled from a real, positive duration.

Right now the HUD's start-up resets damageHit and bShowSpeedProgressSlider and records lastHealth. It leaves fModeTimeHUD and fSpeedMovesTimeHUD at whatever they last held. Every update toggles the slider's visibility and, if it is shown, sets sliderValue to 1 minus fModeTimeHUD over fSpeedMovesTimeHUD. If something turns the slider on while the total is still 0, the float division gives infinity or NaN, and the slider gets garbage. When the HUD is set up again, for example when a scene reloads, stale times from a previous run can also leak in.

I'll zero both timers in the same place the other HUD state is reset. I'll also guard the slider update so it only runs when fSpeedMovesTimeHUD is greater than 0. With the guard, a zero total leaves the slider's last value alone instead of forcing one. I prefer this to clamping the result afterwards, because a clamp does nothing for NaN. The visibility toggle itself stays the same. A test should probably show the slider with a zero total and check that sliderValue stays finite. It should also check that a normal run still empties the slider as mode time approaches the total.